The request that records an account migration does not deliver the migration key and migration account ID the way the server reads them. Today both travel as form fields alongside the other values. The server expects them, already URL-encoded, as query parameters on the migration URL. Until they arrive there, migration records cannot be matched to the right key and account.

Right now getSetMigrationUrl writes every value into the WWWForm, including mig_key and mig_account_id, and returns m_strMigrationURL unchanged. The key and account ID are probably stored already escaped; the helper just above returns System.Uri.EscapeDataString(uuid). Posting them as form fields means the server does not find them where it looks for them. It is also likely that WWWForm's own encoding escapes them a second time.

So I drop those two fields from the form and build the URL from m_strMigrationURL.ToString() with "&mig_key=" and "&mig_account_id=" appended, wrapped in a new String. I append the stored values as they are, without escaping them again, and say so in the summary comment. Using "&" assumes the base URL already carries a query string; that still needs a look where m_strMigrationURL is set. The old code turned a null key or account ID into an empty string; with concatenation a null probably also ends up empty, but I should confirm that. The session, account, match and game_uid fields stay in the form as before. A test should check the exact URL returned for known key and account ID values, and that the form no longer contains mig_key or mig_account_id.